The sound manager keeps its own copies of the music, effects and voice-over volumes, loaded once at start-up, while the saved preferences hold the real values. If the saved values change by any other route, or are read before start-up runs, the manager plays at the wrong level. It also exposes a per-scene fade length that nobody tunes and that can quietly drift from the intended quarter second. The saved preferences should be the only place the volumes live, and the default fade should be fixed in code, with behaviour otherwise unchanged.

Right now SoundManager holds m_musicVolume, m_sfxVolume and m_voVolume. OnInstanceInit fills them from PlayerPrefsUtil with a default of 1, and also sets m_moveTime to the public fadeTime field. Each volume setter writes both the field and the PlayerPrefs key, and the music and effects setters raise onMusicVolumeChange or onSFXVolumeChange. Update, PlaySound and the cutoff voice-over playback all read the cached fields, not the stored values.

That leaves two sources of truth. A write to those keys that does not go through the setters goes unnoticed until the next start-up. So does anything that wipes or resets the stored data, which the test setup does when it resets the engine on a fresh data folder. There is also a window before OnInstanceInit runs in which the fields are zero. The fadeTime field has the same kind of problem: it is serialized, so a scene or prefab can carry a value other than 0.25 without anyone noticing, and the documented "below zero means the default" behaviour of PlayMusic and fadeMusic then depends on scene data.

One fix would be to keep the caches and re-read them at more points, but that only moves the staleness around. I'd rather have each getter read PlayerPrefsUtil.GetFloat with the same key and the same default of 1. The three setters collapse into one static helper that stores the value and invokes the change callback if one is given. The voice-over volume passes no callback, so it still raises no event, as today. The music source's target in Update and the volumes given to effects and cutoff clips then come from those getters. fadeTime becomes a private constant of 0.25. m_moveTime starts at that constant through its field initializer, so OnInstanceInit has nothing left to do and can go. The class summary and the method comments that mention fadeTime should name the fixed default instead. This matches how the other UI timing knobs in the project are being turned into constants.

Reading preferences every frame in Update is the obvious cost. PlayerPrefsUtil probably caches or is cheap, but I should confirm that before relying on it. Raising the events with the stored value keeps listeners seeing the same number they did before. Dropping the OnInstanceInit override assumes the base SingletonBehaviour does nothing needed in it, which I expect but should check. The clamp on m_fade and the rule that a zero move time snaps the volume in one step stay as they are.

Beyond this file, any code or editor setup that still assigns SoundManager.fadeTime will stop compiling and needs updating. Scenes or prefabs that stored a non-default fadeTime will lose it silently, so I want to look for any such overrides before removing the field. Callers of the three volume properties keep the same names and types.

Tests should pin down a few things. Setting musicVolume or sfxVolume stores the value and raises the matching event once, with that value. Setting voVolume stores the value without raising either event. Writing a key directly through PlayerPrefsUtil shows up through the getter straight away, and with nothing stored the getter returns 1. Finally, a negative duration passed to fadeMusic or PlayMusic, and a plain muffleMusic call, move the music over the 0.25-second default.